The optional last parameter of GetInviteRecord is named `aId`. The name is cryptic and tells callers nothing about what to pass. Anyone reading the signature or using named arguments should see plainly that it filters invitation records by activity.

GetInviteRecord builds a query from the user id, a detail flag, an optional date and an optional page size. It takes one more optional string, currently called `aId`. When that string is non-empty, the method adds it to the query under `send.activity_id`. The behaviour is fine, but the name gives a reader no hint of that mapping. I want to rename the parameter to `activityId` so it matches the query field it feeds. This is only a rename, not a change in what the method does. It keeps its default of null. It is still added only when `string.IsNullOrEmpty` is false, and the order of the query additions stays the same.

Positional callers are unaffected. Any caller using the named argument `aId:` would break, so I still need to search the project for that. Renaming is the lightest fix. Adding an overload or a wrapper would only leave the old unclear name in place. A test should confirm that a non-empty activityId shows up as `activity_id` in the request query, and that null or empty values leave that key out.